Several methods store a freshly computed value in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return their computed values directly, so the code reads more cleanly, while behaviour stays exactly the same.

In this file, both stage lookup methods end the same way. The first builds a zero-padded key such as "Daily02". The second resolves the stage type from keylist and indexes stageList with twoDepthKey. Both then deserialize the JsonData entry into a ListInfo with JsonMapper.ToObject, assign that to a local named result, and return it. The local has no other use. It is not logged, not checked, and not kept for debugging. The same temporary-then-return pattern shows up in the other classes being tidied with this one: GetMatchingHero, the random index in IOLoading, the Android language lookup, the FindLast frame search, and GetWorldPos.

Folding each temporary into its return statement keeps the evaluation order and any exceptions the same. A missing key still throws, just as it does now, so callers do not need to change. A wider rewrite, such as adding guards, would change behaviour and is out of scope. No new test is needed beyond making sure existing lookups still deserialize the same ListInfo.